The Modbus send and reply code in the comm layer is hard to read. Variable names are opaque (one is called al_15_27). The free-space check in the event send buffer uses a flag named as if it meant "position found" when it actually means the opposite, so every assignment reads backwards. There are needless casts and allocations that are thrown away. A comment about the logged register address wrongly says only a low byte pair is read. I want this code tidied so names and comments say what the code does, with no change at all to behaviour.

The CRC routine builds its result into a list called al_15_27. It copies the input bytes, then appends the CRC low byte first through BitConverter.GetBytes. The name says nothing about what the list is. It is the outgoing frame with its CRC appended, so I will call it frame. The append order and the little-endian comment stay exactly as they are, because the byte order is what Modbus RTU needs.

AddBytesToEventSendBuf is the part most likely to trip someone up. Its flag is called posFound, but it starts true and ends false only when a contiguous position is found and then a queue slot is free. The existing comment has to explain that the flag is inverted and that the method returns its negation. Renaming it noRoom makes each assignment read correctly: it starts true, becomes false when a spot is found, is set back to true before the queue-slot check, and becomes false again only if (queueWritePointer + 1) % ModbusQueueCount differs from queueReadPointer. The return stays !noRoom, so callers still get true on success. I considered flipping the logic so the flag means "found" and returning it directly. That would touch every branch and the return, for no gain over a rename that keeps each condition and value identical. The long apology comment then shrinks to one line.

The reply-logging block names its word reqInfoIfCode. The comment above it already says the word is the register count for a read or the written value for a single write, so sentValue fits better. The comment on the address line claims only the low byte pair is read. In fact bytes 2 and 3 are swapped and converted as the full 16-bit start address, and 0x2000 is added to it. I will correct that wording but keep the worked example and the note about addresses already in the 0x2xxx range. The (int) casts on BitConverter.ToUInt16 are redundant, because ushort widens implicitly to int and the addition with 0x2000 is already int. Dropping them changes nothing.

ModbusSendInit declares data with a new List that is probably overwritten before it is first read. I will declare it without an initializer. The compiler's definite-assignment check will tell me if any path reads it first. If one does, the allocation has to stay.

The same pass runs through neighbouring comm code in this namespace. Elsewhere, ParseEventMsg_2 becomes ParseEventMsg_0x17 to match the comment about the 0x17xx replies. Unused temp arrays and redundant casts go, and loose names like r, temp1/temp2 and yesValue get meaningful ones. Renaming private members should stay local, but I should still search for any reference outside the class before renaming.

There is nothing new to test as behaviour. Existing behaviour should be pinned before the edit and rechecked after it. The CRC frame should still end with the CRC low byte then the high byte. AddBytesToEventSendBuf should still return true when a frame fits contiguously or at offset 0, and false once the queue holds its maximum (the comment says 99 of 100 slots). A frame that would straddle the buffer end must still never be split. The logged register for a reply with start address 0x0116 should still be 0x2116, with the sent value taken from bytes 4 and 5.